The backup, restore and reset-data handlers in the settings window build their confirmation and error messages by passing translated strings straight into string.Format. That is inconsistent with how formatted localized text is meant to be produced elsewhere in the app, and a translation with broken placeholders could make the message itself throw, even inside an error handler, so the user never sees what went wrong. These messages should go through the app's standard formatted-localization path and still show the file name or error text as they do now.

Right now the settings window formats five messages by hand: the backup success and failure messages, the restore failure message, the reset-with-backup confirmation, and the restore-failure message reused when a reset fails. Each one looks up a key with L and passes the result to string.Format together with the file name, autoPath or ex.Message. The window titles and the plain Set_ResetDone message use L on its own, and those do not need changing.

The risk is in the catch blocks. If a localized Mv_BackupFailed or Mv_RestoreFailed string has malformed or mismatched braces, string.Format throws a FormatException from inside the handler, and that exception escapes where the user should have seen the original error. I want to route all five through LF, the formatted-lookup helper. I still need to confirm where it is defined and that it wraps the formatting, ideally with a fallback when formatting fails and with the same culture rules as the rest of the UI. I will keep L for the titles and unformatted text rather than replace every call. Only the message argument changes. The reset branch still chooses Set_ResetDone when autoPath is null or whitespace and Set_ResetDoneBackup otherwise.

No other file should need to change if LF already exists with a key-plus-arguments signature. It is worth searching the window for any other string.Format(L(...)) calls this pass misses. A test should check that LF substitutes the argument into a well-formed template, so the backup message still includes the path. It should also check that a malformed template makes LF return some readable string and not throw, since that is what protects the catch paths.